The remoting listener that serves password vault items over TCP can take the process down. When the listener is stopped, the accept callback still fires and throws. A client that disconnects mid-conversation, or any failure while reading or answering a command, throws an exception on a background callback thread, and nothing catches it. Stopping the listener should end quietly, and a bad connection should be logged without stopping the listener or crashing the app.

Today AcceptTcpClientCallback calls _listener.EndAcceptTcpClient(ar) unguarded, re-arms with BeginAcceptTcpClient, and then handles the connection inside a using block on client.GetStream(). When the listener is stopped, the pending accept still completes. EndAcceptTcpClient then throws ObjectDisposedException or a SocketException, because Stop aborts the accept that way. Either exception escapes an async I/O callback, which probably brings the process down. The later stages can fail the same way: ReadString or SendString on a stream the peer has dropped, or OnGetItems or OnGetEntry throwing.

I'm using two separate guards rather than one catch around the whole method. Around the accept, I catch only ObjectDisposedException and SocketException and return without re-arming. That is the normal shutdown path, so it shouldn't be logged as an error, and re-arming on a stopped listener would throw again. Other exceptions from the accept should still surface. Around the per-client handling, I catch everything and pass it to LogService.LogSilentError. The next accept is already re-armed by then, so one bad client can't stop service for later ones. The command switch, the "EnterEntryId" handshake and the invalid-command log stay as they are. Tests should check three things: stopping the listener raises nothing, a client that disconnects after sending "Item" gets logged, and a second client is still served afterwards.